The PVE test still hands the client a made-up "enter level" reply after the level request is sent. A new account's prologue level must now be entered with nobody faking the server's answer. This test should use that same real request-and-reply path, so that it covers what players actually go through.

Right now the test clicks the first PVE level item and the detail panel's confirm button. It checks that the last ReqEnterPVELevel sent asks for level 1001. Then it builds a ZALSALIO_009_002_RetEnterPVELevel with level 1001 and pushes it in through GameStart.receive. Only after that does it wait, up to 300, for a started WCGGStageBattlePVE. The tutorial work has a new account's login ask for the prologue level with no test step in between, so the test game server has to answer enter-level requests itself. I still need to confirm that its reply echoes the requested level id.

Once the server answers, the hand-made reply would arrive a second time. That could start a second entry, or land after the stage has switched. So I drop it and keep only the request assertion and the wait for the battle to start. The test should pin down that the confirm click alone is enough to reach a started PVE battle within 300, and that the player's uid still matches.